The sort-direction value on ParamEditSortEventArgs is handled inconsistently. Some editors set raw 1 and 2, and others use several unrelated direction types. Up/down reordering should be expressed through one typed direction on the event args, so that senders and handlers cannot drift apart.

Right now this controller's sort handler compares e.Direction against the literals 1 and 2. Those mean up and down only by convention, and comments in several editors restate that convention. Elsewhere in the project the same field is set from or compared against a cast SortDirections enum, ParamEditSortDirection, InstructionDirection, ListDirection, MenuStateList.EditDirection, or a bare SortDirection. So Direction is effectively untyped, and nothing ties a sender's value to what a handler checks. I'm making Direction a single enum nested in ParamEditSortEventArgs, SortDirection with Up and Down. Every sender and handler then uses ParamEditSortEventArgs.SortDirection. I'm not picking one of the existing outside enums because the direction belongs with the event args themselves.

In this handler, only the comparisons change. The move-up path still moves the editor and the definition by -1 and then calls UpdateButtonEnabled(selectedIndex - 1), and the move-down path is the mirror of that. The field type change has to land together with every remaining int-based sender and handler, or the build breaks. The comments that still describe 1 and 2 probably need updating too. A test should check that pressing Up and pressing Down each reach the matching branch.